The database helper layer still shows exception messages to the user from inside data-access code, and it checks connection state under several different names. Errors there should be logged, not displayed, and the code should ask one consistent question: is the connection open and usable?

Right now this method calls ConnectToDataBase, then checks IsConfigured(). If that check fails, it sleeps for 1000 ms and checks once more before it builds the reader and command. The name points at configuration, but the retry only makes sense if we are waiting for a live connection. Elsewhere the same pattern is written with Available(). I am standardising on IsConnected() so that every retry-then-proceed block tests the same thing. I still need to confirm that IsConnected() behaves the way those callers expect when the connection is slow to open.

In the two catch blocks, LogException(ex) is followed by MessageDisplayer(ex), which pushes the error to the UI from library code. I am replacing that display call with logging. The early return paths and the finally blocks stay as they are. Once the edit is done, each catch will call LogException twice in a row, and that duplication still needs a look. The same sweep covers the other helpers: ShowMessage, ShowException and Exception2File become LogException or Log, FinishColumnCreation becomes DbCloseConnection, and OleDbConnect becomes OpenDatabase. Tests should pin two things: a failing operation returns false without any display call, and a connection that is still down after the pause skips the read entirely.